The aim-handling code in AimController is hard to read because several locals and a field have vague or misleading names. There is a local called "enabled1" and a touch flag called "moved" that really means "a touch exists". A field named just "position" holds the last touch point. A variable called "cheetahPos" is used for whichever character is aiming, and the OnFire default handler's parameter is simply "a". Please rename these so each name says what the value is. Behaviour must not change at all. The aim is only to make the aiming and tutorial-trajectory logic easier to follow and maintain.

AimController mixes tutorial trajectory display, touch input, and power-meter placement. The names in it work against a reader. In the tutorial-trajectory method, a local named enabled1 is built from three facts: BattleConfiguration's instance exists, the battle is a tutorial, and ShowTrajectory is set. It is then narrowed to the case where the current player is PlayerA, and it decides whether FindBestShot runs and TutorialTrajectory is activated. The name says nothing about any of this. I'll call it showTutorialTrajectory, because that is exactly what the flag controls.

The touch code has two misleading names. GetTouch returns true whenever a touch is read and fills _started, _ended, and a field called position. The caller stores that result in moved, but the value tells us only that a touch was obtained, not that anything moved. I'll call it touched. The position field is worse. It is a class-level Vector3 whose name matches the common Unity idiom transform.position. Inside a MonoBehaviour a bare "position" looks like it belongs to the object, not to the finger. I'll rename it to _touch_position. The underscore prefix matches _started and _ended next to it, and the suffix follows the existing _touch_distance style. The only readers are CheckTouchStarted, where it feeds ConvertPosition to set StartPosition, and the angle-setting branch, where it is subtracted from StartPosition to get _touch_distance. Both must use the new name.

In PositionPowerMeter, cheetahPos is the offset of CurrentCharacter's SpineController from the camera, plus a small vertical lift. Nothing limits it to one species of character, so characterPos is the honest name. It is used twice in the screenPos computation, and both uses need updating. Finally, the default handler on the static OnFire event takes a Character named a. Renaming it to character is purely cosmetic, but it makes the signature read properly.

I'm choosing straight renames over restructuring, for example turning GetTouch into a method that returns a struct, or folding the tutorial condition into a property. Those would be reasonable later, but they change how the code is shaped. The request is readability with zero behavioural risk. Renames keep every expression, comparison, and call order the same. The PlayerA check, the Mathf.Lerp power calculation, the clamping between MinDistance and MaxDistance, and the screen-center math all stay as they are.

The edge case to watch is hidden references. The position field is private, so other classes cannot reference it. I'll still check that no serialized field or reflection relies on the name. It isn't marked public or SerializeField, so Unity serialization shouldn't care. OnFire keeps its name and type, so subscribers elsewhere are unaffected. The lambda parameter name is invisible to them. The locals are method-scoped. I also need to make sure none of the new names shadows an existing member, especially _touch_position against _touch_distance, and "touched" against any field.

Since behaviour is meant to be identical, a test should pin down the same outcomes before and after. The tutorial trajectory should activate only in a tutorial with ShowTrajectory on and PlayerA to move. A touch that begins outside UI should set StartPosition and SettingAngle. Dragging should yield the same power for a given distance. Beyond that, a clean compile is the main check.